The template wizard's main window code no longer builds against the shared project-configuration enums. It still refers to the target platform, framework version and project language by member names that those enums no longer define under those names. Other parts of the wizard have the same mismatch. The wizard should compile again against the current definitions. Every decision in the window must behave exactly as before: which panels show for MVC or Core, which MVC versions are offered on .NET 3.5, which view engines appear, and whether a Visual Basic choice selects VB.

The window's view-model code checks `ProjectConfigurator.targetPlatform` in many places. It uses the result to set `MVCVisibility`, show the sample-creator and next buttons for new MVC projects, and keep the " (Web)" suffix on `_classicName` only for MVC conversions. It also offers every desktopJS theme for MVC, removes "ASPX" from `ViewEngineList` for new MVC projects, and adds "Common" to `selectedControls` for conversions. Separately, it skips MVC5 when `targerFrameworkVersion` is the 3.5 value, and it maps any language string containing "Visual Basic" to the VB member of `MVCProjectLanguage`. Every one of these compares against an enum member by name. The names used are `TargetPlatform.ASPNETMVC`, `ProjectFrameworkVersions.VS_3X` and `MVCProjectLanguage.VBasic`.

The trouble is that these names no longer match what the enums define. The members the code resolves against are `TargetPlatform.MVC`, `ProjectFrameworkVersions.Net35` and `MVCProjectLanguage.VisualBasic`. Every reference fails to resolve. The fix is a rename at each use site, with the logic left alone. `TargetPlatform.ASPNETCORE` keeps its name, so the Core branches next to the MVC checks stay as they are. The other files in the wizard have the same kind of drift. There, `TargetFramework` members become lower-case (`net35` through `net46`), `ASPNETCoreVersion` members take the `NETCore31`/`NET70` style, and `MVCProjectVersions.ASPNETCORE` becomes `MVC6`. So this is one consistent alignment across the project, not a one-off in this window.

One alternative is to reintroduce the old names as extra enum members with the same underlying values, and leave callers untouched. I don't want that. It would leave two spellings for each platform and language, and `ToString()` on a value would no longer reliably give the name a reader expects. That matters because at least one other file compares `coreVersion` names as strings to pick zip names. It is clearer to have a single name per value and update the callers.

There are a few edge cases to watch. The MVC5 condition combines three clauses with `&&` and then an `||` with the MVC4 clause. Only the framework member name changes, so MVC4 is still offered whenever `_isMVC4Installed` is set and the entry contains "MVC4", whatever the framework. The language ternary still falls back to `CSharp` for anything not containing "Visual Basic". The comment above the MVC version loop still mentions VS_3X by its old name. That is only wording, but it now disagrees with the code, so I may reword it to refer to .NET 3.5. I should also grep the rest of the project, including files I'm not editing here, for any remaining `ASPNETMVC`, `VS_3X` or `VBasic` references. Any still left would keep the build broken.

Beyond that, the surrounding files need their matching renames in the same pass. I also still need to check whether anything serializes these enum values by name, such as saved settings or XML. If it does, a stored "ASPNETMVC" string would no longer parse. I haven't confirmed that either way.

For tests, I'd pin down the observable mapping rather than the names. With the platform set to MVC and no conversion, `MVCVisibility` is Visible, the sample-creator button is shown, and "ASPX" is absent from `ViewEngineList`. With the platform set to Core, `CoreVisibility` is Visible instead. With the framework at .NET 3.5, an "MVC5" entry is not added even when MVC5 is installed. Setting `TargetLanguage` to a string containing "Visual Basic" sets `ProjectConfigurator.targetLanguage` to the VB member, and any other string sets it to `CSharp`.